Four scheduling and background faults need fixing. A recording already in progress as part of a daily recurrence does not hold its tuner today, so the scheduler offers that same tuner to another channel. A booked Component recording on an analog capture device such as the WinTV-HD-PVR does not reserve the analog tuner, so an HDMI booking at the same time is accepted. When artwork fails to download, metadata lookup still returns a local poster path, which points at nothing. And a listener added during a notice can stop later listeners from receiving it. Each fault should be covered by a test.

The recurrence fault is in the code that finds the first instance of a recurrence that has not finished yet. It sets `RecurringStartDate` to `scheduledRecording.StartTime`, which is a stored UTC timestamp and not a local calendar date. Nearby code compares recurrence dates as local dates. A start date that carries a time of day and is in UTC probably makes today's instance fall outside the range, so today's in-progress recording reserves nothing. I will set it to `StartTime.ToLocalTime().Date` instead. My test builds a daily recurrence on the single-tuner "Single T" board and books an instance that is recording now, with `RecurrenceParentID` pointing at the recurrence. It then expects `RecordingPossible` on the other channel to return false, with "Daily" among the overlaps.

The analog fault is an inconsistency inside `RecordingPossible`. The final check maps "Component", "Analog" and "HDMI" to "Analog Tuner", and the comment there says this mapping happens only in that check. The loop where existing recordings reserve boards works with the raw source name. A booked Component recording therefore reserves a source called "Component", and a new HDMI request, mapped to "Analog Tuner", never collides with it. I could limit the mapping to one side, but the device lists "Analog Tuner" as a source and has no "Component" or "HDMI" source, so both sides have to use that name. I will add the same mapping to the reservation loop and update the comment. The test needs a WinTV-HD-PVR entry in the test devices.xml, with Analog Tuner, Composite1 and S-Video1 sources. It checks that HDMI is possible before a Component booking and impossible after it.

In the metadata code, the artwork tasks ignore the result of `DownloadArtwork` and assign the local filename to `posterURL`, `fanartURL` and `logoURL` in every case. I will assign each filename only when the download reports success. The lookup call also ignores what `LookupMetadata` returns. If a lookup fails, the entity can keep URLs left over from earlier, and a later step could then try to download them. I will clear all three URLs when the lookup fails. For the test, I extend the existing metadata test. It stops the local server and starts a new one, which leaves the image address from the first lookup dead. It then expects a null `posterURL` for a movie that has not been looked up yet.

`EventManager.Notify` walks `notifyListeners` with no lock, and its own comment admits this. If a listener is added during the walk, the enumerator throws. That exception comes from the enumeration itself, outside the try around each listener, so any listener after that point misses the notice. I will not hold the lock for the whole loop, because a listener whose callback waits on another thread that takes the same lock would deadlock. `AddNotifyListener` probably takes that lock, which is worth confirming. Instead I will clone the list under the lock and walk the copy.

With the snapshot, a listener added during a notice does not receive that notice. A listener removed during a notice still receives it. Both seem acceptable.

The event test uses a listener whose `Notify` starts a thread, adds a new listener from it, and joins the thread. It then asserts that a listener registered after that one still hears "ChannelChanged 5". Adding from a separate thread that `Notify` joins proves the copy works: had I locked around the loop, that thread would block and the test would hang rather than pass. The finally block removes all three listeners so that other tests on the shared instance are not affected.